Visitors frozen or dusting before a save come back without those states after loading, because only the old tag form of freeze and dusting is restored. A frozen visitor should still be frozen after a save and load. Lift-ride or walking state should not come back.

When a visitor is loaded, this code copies `DefaultInvalidLevel`, creates the station controller and adds back the saved tags. It then turns a "freeze" or "dusting" tag into the matching bit on `Flags` and removes the tag. It never reads `data.Flags`, though the save data carries it. So a visitor whose `Freeze` or `Dusting` is set as a flag, rather than held as a tag, loses that state on load. I will set `Flags` from `data.Flags`, cast to `GamePersonaFlags` and masked to `Freeze | Dusting`. The other bits belong to a lift ride or a walk that loading does not resume, so restoring them could leave a visitor stuck in a half-finished state.

I keep the tag conversion so saves that stored these as tags still load. It has to run after the flags are assigned, because it ORs onto them. I still need to check that saving actually writes `Flags`. The test should set `Freeze` on a visit, save by exiting to the menu, load, find the visit by `Uid` and assert the flag is still set.